The generated form classes (Endless, Group and Page subclasses) do not compile. Each has a single-name constructor that chains to its sibling with a bare null for the names. The compiler cannot decide whether that null is the string or the string[] overload. The single-name constructor should reach the array constructor with null names and then set the one name, as its comments say, so the forms build again.

Each of these classes has two four-argument constructors that differ only in the third parameter: String name and String[] names. The single-name one chains with this(formRoot, parent, null, nodeNo), meaning to hit the array overload with no names and assign this.name = new String[]{name} afterwards. A bare null converts equally well to string and to string[], and neither type converts to the other. Overload resolution therefore has no better candidate and reports an ambiguous call. Even if it picked the string overload, the constructor would chain to itself. The intent in every class, and in the doc comments, is plainly the array overload.

The smallest fix is to cast the null to string[] at each call site. I prefer it to a named argument because the array parameter is named names in the classes I checked, but I have not confirmed that name in every class. The cast works whatever the parameter is called. It also does not change behaviour: the array constructor still gets null, and the body still wraps the single name. In Page classes it still sets the firstAttrNo/lastAttrNo range after that. The same pattern appears across many generated files, so all of them need the cast. At least one file also needs the EventHandler and Type aliases to LandaRio.Delf.Base, probably to avoid a clash with the System types. Others may need them too, which is worth checking. A test should confirm that the project compiles, and that the single-name constructor ends with name holding exactly one element equal to the argument.